Renaming an overlay design must not break an OBS browser source that still asks for the design under an earlier name. Today nothing checks this. A test should show three things: a design renamed twice is still found under its first and middle names, unknown names return nothing, and a hand-edited rename note that loops back on itself ends without hanging or corrupting other lookups.

The overlay store already handles renames: `Loeschen` removes the old file, `Umbenannt(alt, neu)` writes a note to `umbenannt.txt` in the store's `Ordner`, and `Finden` resolves a name. No test covers this path. It matters because OBS keeps the old URL and will not update it on its own. So I want a test that renames the way the program does, in the same order: delete, note, save under the new name. I run it twice so the lookup has to follow a chain, not just one hop. I query the first name in its slug form "erster-name" and the middle one in display form "Zweiter Name". Both must resolve to "Dritter Name", which also pins down that lookup accepts either spelling. That is probably done by normalising names, but I only check the behaviour. A name that never existed must give null.

Since users can edit the note by hand, I append two lines whose entries point at each other, using real tab separators. Looking up "Kreis A" must return null and must not loop forever, so I need to check that `Finden` limits the chain or remembers visited names. Afterwards the original chain must still resolve, so a broken entry cannot poison other lookups.